When the server's query result does not include an owner's contributor or team area, asking the process info provider for that owner's name should give "Unknown". Nothing checks this today, so a lookup that fails or shows a blank name could go unnoticed.

This is a test-only change. ProcessInfoProvider is built from query results, one of which is an ScmItemQueryResult whose Items are com.ibm.team.repository.dtos.Value entries. GetName takes an ScmHandle carrying an ItemId and ItemType. The existing tests in this class cover SetOwner clearing ownerItemId and ownerType when given null. None of them cover the case where the server's result has no item for the handle. I expect GetName to fall back to "Unknown" in that case, but whether it does so, or throws, for both owner kinds still needs confirming against the provider's code.

The test builds the provider with null for the first and third arguments and an empty Items array for the second. It asks for the name of an ItemId "gone" with ItemType "contributor" and again with "teamarea", and asserts "Unknown" both times. Covering both types matters because each is probably resolved through its own path. The test needs a using for com.ibm.team.scm.rich.rest.dto to reach ScmItemQueryResult and ScmHandle. Nothing else changes.